When a step in the UI test helper throws, the test can hang because the modal dialog it was driving stays open. When a wait times out, the failure only says "timed out waiting for a dialog" without saying which forms were open. Both cases should close open dialogs and fail clearly.

Today the catch block only sets Failure and clears m_Steps. Any modal form that is up stays open, so the code under test is probably still blocked in ShowDialog and the test hangs instead of reporting the exception. The timeout path does close modal forms by setting DialogResult.Abort, but its message is generic. That makes it hard to tell whether the expected form never appeared, or whether a different or hidden form is sitting there instead. I want both paths to behave the same way, so I'll move the shared work into a private Abort(string) method. It sets Failure, clears the steps, and aborts every modal form.

The timeout message will list Application.OpenForms by type name and mark invisible forms with "(hidden)". A form that exists but isn't shown is a likely reason the expected one never matched. I keep the ToList before assigning DialogResult, because closing forms changes OpenForms while we iterate. A test should check two things. First, a throwing step ends the run with Failure holding the exception text and no dialog left open. Second, a timeout names the open forms.